The close button on the fish result panel does nothing, so the player is stuck on the result screen. Pressing it should close the result, also close the task panel, and, if the wheel has just filled up, go on to open the wheel screen.

In ResultUI, OnCloseBtn is wired to the close button but its body is empty, so a click is swallowed. The sell button path already works: the existing test waits for WheelUI to appear after selling. The close path probably needs the same follow-up. Other code likely hangs off the result panel closing, such as tearing down UIPanelTask2 and opening the wheel once the wheel cache reports progress at Data.constant.wheel_uplimit. So I'd make the handler call CloseUI() and not duplicate that logic in the button handler. I still need to check that CloseUI's teardown really does those things.

The test should set the wheel progress to one below the limit and notify a fish not in the task. It should sell so the wheel fills, then click bg_bg_closebutton_button. After two frames, ResultUI.Instance and UIPanelTask2.Instance should both be null. The test then waits for WheelUI and checks that a ReqWheelItems with type 0 was sent.